On the BMI055 board, the Set VDD/VDDIO dialog accepts any voltage without a range check. An out-of-range value can be written to the board settings. BMI055 entries should be refused with the same "Out of Range" message that BMG160 already gets, and the stored VDD should stay unchanged.

The voltage-validation switch has a case for SensorType.BMG160 that checks VDD against 2400 to 3600 mV and VDDIO against 1200 to 3600 mV. On failure it shows the "Out of Range" box and puts CurrentVdd back into txtVDD. There is no BMI055 case, so BMI055 values skip validation, and the existing comment even says so. BMI055 shares these limits, so I'll stack a BMI055 case label onto the BMG160 block and update the comment. A separate duplicated block would drift over time. The combined condition joins the VDD and VDDIO checks with &&, which needs its own look. I'm not changing that expression here.

A test on the CBMI055 window should enter a clearly invalid VDD such as 9000 in txtVDD, fire txtVDD_Leave and press OK. It should assert that the "Out of Range" message appears and that BOARD_VDD still begins with its prior 3300 value.